Progress reporting for 3D analyses does not work. A Stepped handler on GSO3DAnalysis fires only when something calls the raise method by hand. The engine's own progress during a long walk, such as measuring ground length or cutting a polyline segment, never reaches it. Setting Cancel has no effect on a running analysis. Handlers should hear each step the engine reports and be able to stop the walk part-way.

Today GSO3DAnalysis.OnStepped is a static raise that passes a null sender. The existing test only proves that calling it directly reaches a handler with a null sender, that the handler can set Cancel, and that removing the handler through another instance stops it. Nothing connects the engine's progress notifications to it, so real analyses never report and cannot be cancelled. The engine calls back with a percent and a narrow C string and needs a stop flag in return. I am adding a static forwarder in Module1 that builds SteppedEventArgs from dPercent and the converted message, raises OnStepped, and returns 1 when Cancel is set and 0 otherwise. A static forwarder fits because the event already behaves as shared across instances: subscribing through one instance and unsubscribing through another both affect every analysis. Wiring the callback into the engine, and making the test doubles invoke it during walks, probably still need a look elsewhere.

The test should use a real walk rather than a hand-made raise. For a four-point line, the handler should see steps at about 33 and 67 percent, each with a null sender. Cancelling once the percent passes 50 should stop the walk. GetGroundLength should then give the partial 2 degrees, and GetPolylineSegment should yield 3 points with the same step sequence. After the handler is removed, the same measurement should give the full 3 degrees and record nothing more.